In batch bill generation for self-made receipts, a single bill with no detail rows aborts the whole batch and returns an empty result. Bills saved earlier in the batch stay saved but vanish from the result, and a bill code is used up for the empty bill. Empty bills should be skipped without consuming a code, and the rest of the batch should continue and be reported.

Right now the loop over dtos calls PublicAppService.GetBillCode first, and because NeedUpdateCodeSeed is set, the numbering seed advances on every call. Only after that does it check dto.Details.Any(). When the check fails it returns a fresh BillBatchHandleResult. That throws away resultbillnumberidList and the metadata gathered for bills already saved through savePassProvider.GenerateSave, even though those saves went through. It also spends a code on a bill that is never saved, which leaves a gap in the numbering.

My fix is to move the empty-details check to the top of the loop body, ahead of GetBillCode, and turn the return into a continue. Moving the check alone would still abort the batch, and keeping the return would still drop the saved bills, so both changes are needed. Tests should cover these cases: a batch with an empty bill in the middle reports every non-empty bill, no code is requested for the empty one, and a batch where every bill is empty probably comes back as an empty result. I should also check whether callers treated the old empty result as the signal for "no details".